When thresholds are set, the upper-bound check on the minimum and maximum thresholds compares against one tenth of Calibration4 but clamps to Calibration4 itself. Values between the two get clamped upward, which can raise them. Out-of-range thresholds should clamp consistently to Calibration4, and in-range ones should stay as given.

Right now the setter scales each incoming threshold by 10 into a long and clamps negatives to zero. It then tests `sens.MinimumThreshold > sens.Calibration4 / 10` and, if true, assigns `sens.Calibration4`. The maximum threshold gets the same treatment. The test and the assignment use different bounds. Any scaled value between Calibration4/10 and Calibration4 trips the check and is then increased to Calibration4, which is the opposite of clamping. The existing comment even admits the clamped value can exceed the bound that triggered it.

I'm making the comparison use Calibration4 directly, so the bound that is checked is the bound that is applied. The other option, clamping to Calibration4 / 10, would change the meaning of the limit. The threshold is already in the same ×10 units as the value it is compared to, so comparing against Calibration4 looks like the intended bound, though that unit assumption probably deserves a quick check. I'm updating the comment to match. The later step that raises the maximum to the minimum when the pair is reversed is left untouched.

Tests should cover these cases:
- A scaled value between Calibration4/10 and Calibration4 passes through unchanged.
- A value above Calibration4 clamps to exactly Calibration4.
- A value equal to Calibration4 is not altered.
- Negative values still become zero.